The parser builder's row and column axis accessors, and the hierarchy collection on each axis, now go by different names. The drill-through-to-member code in AdomdPivotTable still uses the old names, so the partial class no longer builds. It should build again against the current parser API. Drilling from one member down to a deeper level, and expanding each member along the path, must keep producing the same MDX on both the row and column axes. This code is how users step from a summary member to a chosen descendant in the pivot grid.

This block handles a drill on either the row or the column axis. It looks up the parser hierarchy by the hierarchy's UniqueName and builds a PivotMember from FromMember. It sets DrillDownLevel to ToMember's level, calls DrillDownMember, refreshes the axis with UpdateAxis and reads mvarParserBuilder.MdxQuery. A second loop walks MyPath. For each entry it calls ExpandMember on the hierarchy, refreshes the axis again and takes DrillQuery from the same property. Every step reaches the axis through ParserBuilder.Rows or ParserBuilder.Columns, and reaches the hierarchy through .Hierarchies(...). Those members now go by RowParser, ColumnParser and ParserHierarchies, so this code breaks.

I could put thin Rows/Columns wrappers back on the parser builder to keep old callers working. But the other partial files of AdomdPivotTable are moving to the new names: visual totals, cell filters, member expansion and level expansion. Keeping two spellings for one object would only invite them to drift apart. So here I change only the accessor names and keep the logic as it is. The calls to DrillDownMember, ExpandMember and UpdateAxis, their False arguments, and the choice of MdxQuery all stay. The code still mixes ParserBuilder for the axis calls with mvarParserBuilder for reading the query. I leave that alone, on the assumption that both refer to the same builder, though that is worth a quick look.

The edge cases stay as they are. Only RowAxis and ColumnAxis are handled, so any other axis value still builds no query. The hierarchy lookup result is used without a Nothing check, as before. If the indexer on ParserHierarchies behaves like the old Hierarchies indexer for a missing key, nothing changes. Whether it throws or returns Nothing still needs checking against the renamed collection. The other files use both the indexer and .Find on ParserHierarchies, so both forms seem to exist. Here I keep the indexer form, as before.

A compile of the whole project should catch any remaining callers of the old names. A test should drill from a top-level member to a member two or more levels down on each axis. It should assert that the query after DrillDownMember and each per-path DrillQuery match what the old code produced. It should also check that the drill-down level comes from ToMember and that the path is expanded in order.